When a won level drops chips, the amount picked does not follow the drop weights of the star tier. A roll that lands exactly on the boundary between two options is counted for the earlier option, so later options come up less often than their weight says. Each option should come up in proportion to its weight.

In ResultBoard's pick loop, each entry in m_StarData.m_ClipDropList gets a slot from _Min to _Max = _Min + DropWeight. The roll _Value is tested with _CheckValueIsInAround, which accepts values inclusive at both ends. Neighbouring slots therefore share their boundary value, and the loop gives it to the earlier slot. The existing comment treats this overlap as intended, with weights 3 and 2 making a 3 pick the first slot, but it skews the odds. The first slot keeps one value more than its weight, and depending on how _Value is drawn, the last slot may lose one. The fix is to make the range half-open: inclusive on the left, exclusive on the right. Then each slot holds exactly its weight and no two slots overlap. I also need to rewrite the comment in the loop and the summary on the helper, so neither still describes the overlap as intended.

For the test, I'll use level 102's third tier, which drops 3 chips at weight 6 or 5 chips at weight 1. I set m_CurrentID and a three-star entry in m_CrossLevelDic, call ShowWinBoard(3) seventy times, and count how often m_itemNumLabel4 reads "X5". About ten are expected, so a loose range of 4 to 20 catches the skew without being flaky.